The blend-in-progress flag in BackgroundBlending is named `isAnimting`, which is a typo. It makes the field harder to search for and read. The field should be spelled correctly everywhere it is used, and the background blending should behave exactly as it does now.

The private boolean `isAnimting` guards `ChangeBg`: while it is true, any call returns early. That is how requests made during a blend are ignored, which the doc comment promises. `MoveAnimationCo` sets it to true when the lerp loop starts and back to false after the loop ends. The only problem is the misspelling. It makes the field awkward to grep for and looks careless next to the rest of the code.

I am renaming it to `isAnimating` at all three uses: the guard in `ChangeBg`, the assignment before the loop, and the reset after it. Adding a correctly spelled alias and keeping the old field would be pointless, because the field is private, so nothing outside this class can reference it. I still need to check that no serialized data or reflection depends on the old name. Since it is not public or marked serializable, it probably does not. Behavior should stay the same. A test only needs to confirm that a `ChangeBg` call during a running blend is still ignored, and that calls work again once the coroutine finishes.